The GAM security API code routes out-parameter results through a shared scratch string (GXt_char1). It is copied in, passed as the out argument, then copied back into the real variable. That adds a field, an initialization and two needless assignments at every call site. We want these calls to write straight into their target variable, with unchanged behaviour, so the code is easier to read and maintain.

In this procedure, when AV9ExternalToken is not blank, the code copies AV14RepGUID into GXt_char1. It then calls gamgetrepositoryguidgiventoken with GXt_char1 as the out argument and copies the result back. Because the parameter is out, the pre-copy has no effect: the callee must assign it, and C# lets any assignable variable, including a field like AV14RepGUID, be passed as out. Passing AV14RepGUID directly therefore gives the same value. It also drops the private field, its blank initialization in initialize(), and the comment that explained the temporary. The comparison against AV8CacheRepository.gxTpr_Guid stays exact and case-sensitive, and a blank token still skips the lookup.

Sibling files need the same cleanup wherever a temporary feeds a plain variable through out. Some sites assign the result to a property such as gxTpr_Ssoresttoken or go through a migration call, and those still need a temporary. For them I only drop the redundant pre-assignment and keep the field. A test should pin that the GUID match and the empty-GUID match behave the same as before.